The comments in the ground-tiling script still carry numbered markers like ④, ⑤ and ②. These look like leftovers from a step-by-step tutorial. The numbering is inconsistent: some steps are skipped and the spacing varies. It means nothing to anyone reading the code now. The comments should read as plain descriptions, in line with the cleanup being done across the rest of the codebase.

In TilingTextureForGround, the loop that builds the ground tiles and the loop that places GuardRail objects both carry comments with circled numbers. In the tile loop, the comment about making the tile a child of the ground object starts with ④, and the one about setting its position starts with ⑤. The guard-rail loop has ②, ④ and ⑤, and there they are followed by a full-width space. Nothing in the code matches that numbering, and ① and ③ never appear here, so the markers only confuse. The comment text itself is still accurate.

I'll strip the markers and the full-width space and keep the Japanese wording as it is. This is comment-only, so Instantiate, SetParent, localPosition and localScale all behave exactly as before, and there is nothing to test beyond confirming it compiles. The sibling TilingTexture script has the same ④ and ⑤ comments, so I'll give it the same treatment in this pass to keep the two files consistent.